When an upgrade script fails during startup, the app seems to treat it as applied, so shipping a corrected script does nothing on the next start. A failed upgrade script should run again on the next start and be recorded only after it succeeds.

The test exercises Database.EnsureDatabaseExists with a path and a list of upgrade scripts. The first script creates a versions table holding filenames and a notes table. I probably need to look at how EnsureDatabaseExists records applied scripts. If it inserts the filename into versions before running the script, or outside the same transaction, then a failing script still leaves its filename behind. On the next start the runner sees the name and skips it. The fix is to record a script only once it has run successfully, ideally in one transaction with its statements, so a failure leaves neither a row nor a partial effect.

The test should pin down the exact scenario. The first start ships upgrade-02-note.sql inserting into a misspelled table, note. The second start ships the same filename with the fix. After both starts, notes must have exactly one row and versions must have exactly two rows, which shows the failed attempt was not recorded. It also matters that the first call does not throw out of the test. I still need to check whether EnsureDatabaseExists swallows or logs script errors. If it rethrows, the first call needs wrapping in the test. Clearing SQLite pools before deleting the file keeps cleanup consistent with the existing test.